When a print template can't be written out (for example, its temporary file is locked by another process), the Excel and Word export paths should report the actual problem and restore the normal mouse cursor, instead of failing afterward during cleanup and leaving the busy cursor on screen.

The cleanup in both finally blocks of the Excel code nulls out bu, WrkAss and WrkTabStrF, then calls WrkTabF.Close() unconditionally. The existing comment already names the problem: if File.Open throws, WrkTabF is still null, so Close raises a NullReferenceException from inside the finally. That new exception replaces the original one, and the line that resets objApp.Cursor to xlDefault never runs. The user gets a meaningless error instead of the file-access message, and the cursor stays busy. The Word side has the same pattern with fs in two places, so it needs the same fix.

I'm guarding each Close with a null check rather than restructuring into using blocks. The check keeps the existing order of cleanup, the nulling of references, and the cursor reset, and it makes the fix small and identical in all four spots. A test should hold the temporary template file open with FileShare.None and then trigger the print. It should assert that the reported message names that file and that the cursor is back to normal afterwards.